In the setup wizard's device page, the loop that builds the grid rows names its fourth tuple element `row2`. The name says nothing about what the element holds. It should be renamed so readers can tell it is the list of controls that belong to that row, with behaviour unchanged.

The loop in SetupWizardDialog walks an array of tuples made of a grid row index, a label, a control and an optional List<Control>. It adds the label and the control to the grid, then calls `row2?.AddRange` with both. The kind row passes null, so its pair joins no list. `_portRow` collects the port label and port control, which is probably what ShowDeviceKind uses to toggle them later. The name `row2` sits next to `row` and reads like a second index, which hides that it is the collection of that row's controls. Renaming it to `rowControls` says what it holds. The tuple element type stays the same, the null-conditional call stays, and so does the comment about the kind row.

This is a local rename only, so nothing outside the loop needs to change. The other dialogs get the same treatment for their throwaway names: `goesT`, `at2` and `name2` become `goesLabel`, `point` and `nameText`. No new test is needed. The existing behaviour to protect is that the kind row ends up in no list and the port label and control still land in `_portRow`.